When a power hits an arrow of the opposite colour, the arrow plays its success effects, but the ball never moves. Tests have to call the receiver's onHit by hand. A successful arrow hit should send the ball toward that arrow's target on every stage type. A same-colour hit should leave the ball alone.

Right now ArrowProps handles the core trigger by comparing powerName with reactPowerTagName. On a match it calls EmitSuccessEffect, and otherwise it calls EmitFailedEffect. Nothing tells the Player that the hit happened. The arrow receiver components on the Player only act when their onHit(color, id) is called, so the launch never takes place. I'll add a LaunchPlayer step that runs only on success, right after the effects. It finds the object tagged "Player" and forwards this arrow's color and id to whichever receiver that stage has attached: ArrowReceiveEx, ArrowReceiveEndless or ArrowReceive. Each one gets a null check. A switch over a single type would not work, because different stages attach different receivers. BoardProps and the music props need the same wiring. I'm assuming a Player always exists, because FindWithTag returns null otherwise.

Tests should trigger the core with a real power and then check three things. The ball's velocity, angular velocity and position should change toward the target. A failed hit should leave the velocity unchanged. The existing timing of the arrow's destruction should still hold.